In the VMeditor tests, the helper that simulates the pointer exposes a method called Move, but what it does is send a single mouse-move event at a fixed point, 512 by 384, with no buttons pressed. The name reads like a drag or a reposition. It should say that the pointer is only hovering, so that tests checking hover-driven activation are clear at a glance.

The test helper wraps the control's protected input handlers. Wheel raises OnMouseWheel a number of times, Space raises OnPreviewKeyDown with Keys.Space, and Move raises OnMouseMove with MouseButtons.None at the same 512 by 384 point every time. The tests call it just before checking isActive on hucre, which is asserted true, and on cekirdek, which is asserted false, and then they press Space. So the call is really "let the pointer rest over the centre and see what gets highlighted". The name Move hides that. A reader could take it for a drag, or for moving to somewhere other than the fixed point.

I'm renaming the method to Hover and updating both call sites. The body stays exactly as it is, so the event and the coordinates don't change, and neither do the assertions. Adding a coordinate parameter isn't needed, because every caller uses the centre point. The other files still need a check for callers of Move on this helper.